SpinnerLogic has a couple of small clumsy spots: it stores the angular velocity in a temporary only to pass it straight to AddTorque, and it calls the rotation tween through a redundant `transform.transform`. Clean these up so the code reads clearly without changing how the cube spins or snaps.

In SpinnerLogic, after adding yDifference / 30 to KubusRB.angularVelocity on the x axis, the code copies the result into a local totalTorque that is used once, in the next AddTorque call. Passing KubusRB.angularVelocity directly reads the same property at the same moment, so the torque applied is unchanged. Further down, the snap rotation is started with transform.transform.DOLocalRotateQuaternion(newRot, 0.5f). A Transform's own transform property is itself, so calling the tween on transform alone targets the same object with the same target rotation and 0.5 second duration.

I'm keeping these as pure readability fixes. I'm not revisiting whether feeding angular velocity back in as torque is a good idea, because that would change behaviour. It's the same kind of tidy-up as in CameraZoom, where _cam.aspect is read as a float directly instead of being turned into a string and parsed back. There is nothing new to test. A quick play check should confirm that spin response and snapping feel identical.